The spawning code for the birthday archery scene is cluttered with casts that add nothing. Letter blocks, arrows and balloons are instantiated and then cast again to the type they already have. The letter-board position maths is wrapped in explicit float conversions that make a simple centring formula hard to read. I want this code tidied so the intent is obvious at a glance. Gameplay must not change: letter blocks stay centred on the board with spaces still taking a position, arrows still fly where the camera looks, and balloons still rise from the same spawn line.

Each of the four spawning sites in this class calls Instantiate and follows it with `as GameObject`. This happens for the title and letter rows of the LetterBoard, for arrows in Shoot, and for balloons in ReleaseBalloons. The letter rows also compute their x position as `letterDistance*((float)i-((float)titleChars.Length-1)*0.5f)`, and the second row does the same with letters.Length. All of this works. It is just noise around two ideas: "make a copy of this prefab", and "centre the blocks so that with 5 characters and letterDistance 1, index 0 sits at -2 and index 4 at 2".

The `as GameObject` is redundant as long as the prefab fields are declared as GameObject. Unity's generic Instantiate then returns that same type. I still need to check the declarations of LetterBlockPrefab, arrowPrefab and balloonPrefab. If any of them is typed as Object, the generic overload would return Object and the assignment would stop compiling, and that field would need its type corrected rather than keeping the cast. The float casts are also unnecessary. `(titleChars.Length-1)*0.5f` is an int times a float literal, so it is already float. Subtracting it from the int `i` then promotes `i` to float, and multiplying by letterDistance keeps it float. The arithmetic produces the same values, so dropping the casts is purely a readability change. I prefer this to pulling the formula into a helper, since the explanatory comment already sits right above the first use and a helper for one line would scatter the meaning.

I have checked the edge cases against the new form. An empty string never enters the loop. A single character gives `(1-1)*0.5f`, which is 0, so the block sits at x=0 as before. An even length still yields half-step offsets, because the 0.5f keeps the product fractional rather than truncating it, and that is exactly the case a careless cast removal could break. Skipped spaces still consume an index, so the spacing is unchanged. The y values of 2 for the title row and 0 for the letter row, the arrow LookAt target, and the balloon velocity of `2*Vector3.up` all stay the same.

Nothing outside these lines needs to change. A check should pin the letter positions: with letterDistance 1, five characters give -2, -1, 0, 1, 2, and four characters give -1.5, -0.5, 0.5, 1.5, matching the old results. It should also confirm that arrows and balloons still spawn as GameObjects with their Rigidbody reachable.